When an animal is killed, its icon stays on the little map, and when the animal comes back after its respawn time, the map does not reliably show it again. The minimap should drop an animal's icon when it dies and bring it back when it respawns, so players see which animals are around.

Today BaseAI's death path only marks the animal dead, records the change with PlaceManager and deactivates the object; the minimap is not told. MapManager.RemoveAnimalMap exists but drops only the dictionary entry and leaves the icon object in place, and SetAnimalMap takes a BaseWupi rather than the AI itself. My plan is to have BaseAI call RemoveAnimalMap on death and SetAnimalMap on reactivation, keyed by homeTag. RemoveAnimalMap must also destroy the icon, guarded by a ContainsKey check, so a home with no entry does nothing. Changing AnimalMap.animal and SetAnimalMap's parameter to BaseAI lets the AI pass itself as this.

In the existing AnimalTests kill-a-chuji test I want to record the child count of Canvas/LittleMap/findItemParent before the hunt. The count should be one lower once the chuji is inactive, and back to the starting count after the 120-second wait, once Chuji is found again. Because Destroy is deferred, the check after death relies on the shooting loop's waits to let the frame end first.